Attack hits can use the wrong swing data. In a player attack animation, the slash hit box (and the shield's, for a shield attack) switches on at the same moment the first swing fires. A hit landing right then may not carry the current attack's data. The hit box should go live only after that first swing has set its data, so every hit counts with the right attack.

In the attack clip loop, each clip is built with `Clip(a.animation, len, WrapMode.ClampForever, 0.1f, end, ...)`. The first `onSwing` event of part 0 also sits at 0.1, with `onSlash` at 0.12. Inside `Clip`, the `swing` curve gets a keyframe at `on` (value 1 when `off > on`) and one at `off` (value 0), so the hit box rises to its on state at exactly the time the first `onSwing` is meant to fill the SlashData. I should not rely on the order in which Unity samples the curve and fires the event within one frame. A collision could be handled before the data is set, or with stale data from an earlier swing.

The smallest fix is to move `on` to 0.11. That is just after the first `onSwing` and still before `onSlash` at 0.12 and well before `end`, which is at least 0.25. Shifting the events earlier instead would change every part's timing. I'll update the comment on `Clip` to say why `on` must follow the first `onSwing`. A test should pin down that a hit from an attack's first swing deals damage computed from that attack's own values.